The level editor tests save into a private "edited" folder under the prefs directory, not into the resources the game actually loads levels from. A saved edit therefore never reaches the next boot. The harness should behave like Unity's editor: Save changes the level the game loads, and the shipped levels stay untouched.

Right now Runner sets tGlobals' m_editorRootPath to an "edited" folder under prefs. So Game2LockOutTests reads the saved lock01.txt from prefs/edited/LevelData/lock. The laser editor test then calls SetupLevel on the saved text by hand, because a reboot would load the shipped level instead. That hides whether Save and Load really meet. I plan to point m_editorRootPath at Host.ResourcesFolder. Writing into the real src/Assets/Resources would damage the shipped levels, so each editing test works on a disposable temporary copy of the resources, and Host.ResourcesFolder is reset when the copy is disposed.

In this test, a using declaration sets up the copy before Boot, because Boot reads the folder. The saved file is then read from the copy's lock level 1. The line count and the Plug line should stay as they are. The pipe and direct-current editor tests need the same treatment. The "object not on the grid" case changes meaning: the level file now always exists, so that test should check that it is still the shipped level rather than check that no file exists.